In the storage service, `GetOfflineDocumentPath` keeps the offline document's file name in a local called `dataItemFileName`, which suggests a data item rather than a document. Readers can mistake which kind of file is being resolved. The name should describe an offline document, with behaviour unchanged.

Today `GetOfflineDocumentPath` reads `offlineDocument?.FileName` into `dataItemFileName` and returns null when it is null or whitespace. Otherwise it joins `absoluteRootPath`, the folder name for `StorageFolder.Data` and that file name, then turns backslashes into forward slashes. The comment already says the document's name is used as given, with no trimming, unlike data item ids. The local's name therefore contradicts the method and its own comment. That is probably a leftover from a data-item path helper in the same class. I rename it to `documentFileName` and touch nothing else. The null check, the Data folder and the slash replacement stay as they are.

This is one of several naming fixes of the same kind. `decryptedData` becomes `encryptedData` in the crypto service, and `EncryptAndSafeFileAsync` becomes `EncryptAndSaveFileAsync`, along with its callers. Because the local is private to the method, no caller changes. Existing tests should pass unchanged: a null document and a blank file name still return null, and an untrimmed name still passes through into the Data folder path.